This file no longer compiles against the current definitions it uses. The "nothing changed" value of the player property change tracker and the card-index argument of the visual effect constructor are spelled differently here than where they are declared. The file needs to build again, with unchanged behaviour.

The property update compares the result of UpdatePlayerPropertyChangeMap against PlayerPropertyChangeTracker.Changed.NONE. The persistent-effect add and remove paths pass the index array to the VisualEffect constructor as the named argument cardIndexes. Both names are out of step with their declarations, probably because the enum member is now None and the constructor parameter is now cards. Other files carry the same kind of mismatch, for example enum members such as ResultFlags and TextListMenuItem.Status, and a log tag that needs a cast. I still need to confirm the exact spellings at each declaration.

The fix is to use the declared names at these three call sites and not change any logic. The notify condition stays the same: listeners are notified when ApplyPropertyChange returns true or the tracker reports anything other than its none value. I keep the named argument in the constructor calls rather than switching to a positional one, so the call stays clear about which optional parameter it fills. A compile check covers most of this. A test should confirm that listeners are notified exactly once when either source changes and not at all when neither does. It should also confirm that the AddPersist and RemovePersist effects still carry the card indexes.